The chart of accounts has two paths that nothing exercises today, so a regression in either would go unnoticed. First, deleting an empty group from the tree: only account deletion is checked. Second, linking classes to cost-accounting classes. That feature only appears when the cost-accounting flag is on, and the flag has been off since the cost-accounting module was unbundled. The wanted outcome has three parts. An empty group deletes with the normal confirmation. A class created under a category 5 entry can be linked to a category 2 class. The link shows when the dialog is reopened, and it can be removed again.

The ChartOfAccounts test already builds a small chart and then deletes in a loop. It selects T1000, which has a booking inserted into MLG005, and then T1010, which has none, and presses btn3 each time. It expects Msg(307) for the kept account and Msg(6) for the deleted one. It then checks that only T1000 survives in [Chart of Accounts] and that MLG001 has no T1010 row. A group never goes through that delete path, even though groups and accounts share one tree and one button. The cheapest way to cover it is to add the group T110 to the same loop. By that point in the test it should no longer hold any accounts, so it is a real empty group.

Adding it changes three expectations. The message sequence gains a second Msg(6). The tree must no longer contain either node, so I check both Nodes.Find results together and expect nothing. The surviving-codes query must include 'T110' in its IN list and still return only T1000. I also update the comment above the test to mention the empty group. The closing check on MLGTree for T1000 stays as it is, because removing a sibling group should not disturb T1000's class and group path.

The cost-accounting link dialog, frmChartLinkGroup, is harder to reach. The form probably only offers it when g_bCCCOFlag is true, and that flag is normally false now. The test has to switch the flag on itself. I set it just before a Try and clear it in the Finally. If an assertion fails partway, no later test should run with cost accounting on.

For data, I insert a category 5 row 'KA' with Kind 0, the shape the chart fill writes for a category. I also add a category 2 class L20 with one account, L2000, so there is something linkable. On frmChartOfAcct I select Nodes(4). I expect this is the fifth root, but it is worth confirming against how the tree orders categories. Through frmChartGroup I add class KS: fill txt0 and txt1, choose opt3, pick "KA " in cbo0, and save with cmd1. I assert KS lands as Kind 1, Category 5. Because the dialogs are modal, each Answer handler has to be registered before the click that opens the form.

Then I select KS and press btn7. In the dialog I pick "L20" & vbTab & "Loans" in lst1, move it across with cmd2, and confirm with cmd1. L20's LinkKA should then hold KS's Nr. Opening the dialog a second time checks the round trip. lst0 must already show exactly that one entry, so I capture its items before acting. Then I remove it with cmd3 and leave with cmd0.

The removal case needs precision. LinkKA ends up 0 rather than empty or NULL, and the form treats 0 as unlinked. The test should pin "0" so that a later change to NULL handling shows up. Before pressing btn0 I delete KA, KS, L20 and L2000. Closing rebuilds MLGTree, and these rows should not leak into it or into other tests.